Several test fixtures each implement IPoseSource by hand for a scripted headset: Medic and Fencer in one test file, and Archer in another. Each copies the same boilerplate. IsValid is always true, FloorY is zero, GetHand reads the pose back from the hand's attach transform and reports it as tracked, and SendHaptic is usually empty. The copies can drift apart, and writing a new scripted fighter means pasting them again. I want the shared behaviour written once, so each fixture states only what is its own. The tests' behaviour should not change.

Today Medic and Fencer each implement IPoseSource directly. Both declare IsValid as true and FloorY as 0f. Both have the same GetHand: it calls GetHandAttach, copies that transform's position and rotation, and sets tracked to true. Medic's SendHaptic does nothing. Fencer's SendHaptic is the one real difference: it sets Stunned when the left hand gets the parry stun amplitude and duration from GameConfig. The Archer fixture in the other test file has the same block, with an empty SendHaptic. So three classes carry the same members, and only GetHead, GetHandAttach, GetFingerInput and, for Fencer, SendHaptic say anything specific to the fixture.

I'll move the shared part into a small abstract base in the tests namespace that implements IPoseSource. IsValid, FloorY and GetHand are concrete there. GetHead, GetHandAttach and GetFingerInput are abstract, because every fixture has its own. SendHaptic is virtual with an empty body. That lets Medic and Archer drop their no-op versions and lets Fencer override it for its stun check. I considered making SendHaptic abstract, but that would force two of the three fixtures to keep an empty method, which is the duplication I'm trying to remove.

The other option the code suggests is a default interface implementation on IPoseSource itself. That would put test-only assumptions into the player-facing interface: always valid, always tracked, floor at zero. A helper that each class calls from its own GetHand would still leave the member declarations copied three times. A test-only base class keeps those assumptions where they belong.

One detail matters. GetHand in the base calls the abstract GetHandAttach. Both Medic and Fencer rebuild their hand transforms inside GetHandAttach: Medic from m_Head, m_Facing and m_Hand, and Fencer from the spawn position and yaw. The base's GetHand therefore still sees freshly placed hands, exactly as the old per-class GetHand did. Archer's GetHandAttach just returns a stored transform, which is also unchanged. Fencer keeps its m_Me and m_Foe fields and its constructor. Archer still implements IDisposable next to the new base. Since these classes derive from a base whose GetHead, GetHandAttach, GetFingerInput and SendHaptic are abstract or virtual, those members become overrides, so each one needs the override keyword. Only Fencer keeps a SendHaptic.

The base is written with no fields and no constructor, so every fixture's own initialisation stays exactly as it is. The base needs AlsaTo.Core and AlsaTo.Player for IPoseSource and Hand. It should be probably internal to the test assembly, like the fixtures, and not public. Nothing outside the tests should change.

No new test is needed, because this is a refactor. The existing tests that use Medic, Fencer and Archer should pass unchanged. That covers the right hand following the test's moves in the Medic scenario, Fencer's Stunned flag still being set by the parry haptic, and Archer's string drawing still working through its stored hands. If the Stunned check fails, it most likely means the override isn't being called through the IPoseSource reference, so that is the first thing I'd check.